Tests in the game test harness need to quit and start the game again on the same data folder, the way a player relaunches it, so that behaviour spread across launches can be checked. Two examples are the second gift arriving only on the fourth launch and the tutorial arrow showing just once. Today, static state left from one launch leaks into the next. Readonly static lists and dictionaries are never reset to their boot-time contents, so a simulated relaunch does not behave like a real fresh start.

At present the static snapshot collects every non-literal, non-readonly static field from our two assemblies. It copies arrays and generic lists, and on restore it calls SetValue with a fresh copy. Readonly fields are skipped entirely. That works between tests, but a readonly static List or Dictionary still gets mutated in place during play. Registries and caches filled at runtime are the likely cases, though I still need to check which fields they are. Those fields keep their contents across a restore. For a mid-test relaunch this is wrong. The next boot would see entries from the previous launch, unlike a real process start, while PlayerPrefs and the data folder are meant to persist.

I can't reassign an initonly field without fighting the runtime, so I'll include readonly fields only when their value is an IList or IDictionary, and restore those in place. I'll clear the live instance and refill it from the snapshot. Copy also needs to handle generic dictionaries through the copy constructor, the same way it already handles lists, so that the snapshot doesn't alias the live object. Non-readonly fields keep the existing SetValue path. One edge case is a readonly field that is null at snapshot time. The filter excludes it, since `is` fails on null. A readonly array would pass the IList check but fail at Add. I should probably make sure no such field exists, or accept that limitation for now.

Then I'll add a Relaunch helper. It calls Application.Quit, restores statics, reconfigures the host on the same DataDir, and boots again. The tests should pin down launch-count behaviour. Gold should stay at 1000 for the first three launches and reach 2000 from the fourth. GamePlayCount should reach 5. The help arrow should not reappear, and no stray popups should show on a later relaunch.